When Randy knocks the player out in the endless mode, the knockout routine can start several times in a row. The score screen then runs again on later frames and overrides what is shown. The knockout should trigger the player's death and score screen exactly once.

Today the update loop pushes the Spooky player back and starts dee whenever death is true. dee clears death only after its one-second WaitForSeconds. Every frame in that second still sees death as true and starts another coroutine. Each one then calls Die on the Player component, so the death handling, and probably the score screen, runs repeatedly. The fix is to set death to false at the very start of dee, before the yield. That way the first start closes the gate at once and no frame in the wait can start a second one. The one-second delay before Die stays as it is.

I also need to correct the comment above the StartCoroutine call, since it describes the old timing. The test should re-enable the "rkoavoided" text after the knockdown, run another frame, and check that it is still enabled. That shows the score screen did not run again.